While a sale is in progress, the list of discounts applied to a line or to the whole operation can be out of date. After the VIP card discount is removed, or a discount code is applied, the panel still shows the old state. The applied-discount view should always match the operation's current lines as stored.

In CsOperacion, Operacion_detalles is a property built on the same Varios<> helper as Transacciones_has_operacion. It has both a getter and a setter. The comment I'm adding ties this to Logic_Descuento.LoadDTGAplicados, which reads the operation's lines through this property. The sale in progress keeps changing those lines in the database. Taking off the VIP discount and applying BIENVENIDA10 are examples. I suspect Varios<> keeps the first list it loads, so LoadDTGAplicados goes on listing "Tarjeta VIP" after it has been deleted, and it misses the new code discount. I still need to confirm how Varios<> caches.

I will make the property read-only. Each read will query CsOperacion_detalle.GetObjectBy("operacion_id", Id) and turn the result into a list, which needs System.Linq. I'm not adding a way to invalidate a cache, because a fresh read is simple and these lists are small. Dropping the setter means I have to search for any code that assigns Operacion_detalles. It also means callers get a new list on every read, so changes made to that list are not kept. The other relations keep their current behaviour. The test should check the aplicados grid for a line after the VIP discount is added, again after it is removed (expecting false), and then for the operation once the code discount is applied.